The app never sets up its composition container at startup. Anything that asks CompositionCatalog.Current for exports (the shell, modules, controls, feature providers in the suite's assemblies) finds nothing to compose from. The container should exist and cover this program and its sibling assemblies before any of that code runs.

Today OnStartup goes straight to the taskbar AppID setup and the rest of startup. Nothing assigns CompositionCatalog.Current beforehand. Whatever pulls exports through it, such as the shell, modules, wizard controls and feature providers, probably gets no container, or one that does not know the assemblies shipped beside the executable. So the first thing OnStartup does must be to build the container, before any code can query it.

I will use an AggregateCatalog that combines an AssemblyCatalog for App's own assembly with a DirectoryCatalog over AppDomain.CurrentDomain.BaseDirectory, filtered to "DaldaVia.*.dll". I use a filtered directory scan instead of a list of assemblies, so modules are picked up without code changes. The filter also keeps third-party DLLs such as Telerik out of the catalog. I pass true as the container's thread-safety flag because exports may be resolved from background work. One case needs a check: if App's assembly itself matches the pattern, it gets cataloged twice, which could give duplicate exports. A test should confirm that Current is non-null right after startup and that a known export from a sibling assembly resolves exactly once.